In ScoreManager, the local variables that hold the red-packet counters have misleading names. `getMaxCompleteRedPacketCount` actually holds the value from `GetCompleteNumber`, and `lastCompeteRedPacket` is misspelled. Rename them so each name matches the value it holds. Behaviour must not change.

When `BuildSetting.Instance.showRedGift` is on, ScoreManager creates the RedPacketCanvas. It then reads two counters and writes each back to PlayerPrefs after a pre-increment. The first local, `lastCompeteRedPacket`, has a typo and says "last", but it is just the current count from `GetCompleteRedPacketCount`. The second, `getMaxCompleteRedPacketCount`, implies a maximum of red-packet counts, yet it holds whatever `GetCompleteNumber` returns and is saved under `CompleteNumberKey`. That name invites confusion between the two keys.

I'll name each local after its getter: `completeRedPacketCount` and `completeNumber`. This is a pure rename inside one block. The getters, the keys `CompleteRedPacketCount` and `CompleteNumberKey`, and the `++` before each write all stay the same, so both stored values still go up by one per call. Nothing outside this method refers to these locals. A check only needs to confirm that both PlayerPrefs values rise by exactly one when `showRedGift` is true and are left alone when it is false.